The communication test that seeds per-site project archives on the simulated instrument writes straight into its WrittenFiles dictionary. That skips the instrument's normal file-writing path, so the seeded files may not behave like real written ones. The test should store them through the same path as any other write.

Right now, for each site the test opens a TestProject, disposes its zip archive, and assigns the archive's bytes directly to instrument.Data.WrittenFiles under the key .\__MOS__\PROJECTS\{site}.solrerel. Poking the dictionary means any bookkeeping the simulated instrument does when a file is written is skipped. That could be key normalisation, change notification, or a directory listing that later reads see. The project files then sit in a state the code under test may never produce. Other files in the project probably changed WrittenFiles or its access, so direct assignment is no longer the right way in.

I'll call instrument.Data.WriteFile with the same path and bytes. The file paths and contents stay exactly as they are, so the assertions that follow should still hold. The test should still pin down that each site's project round-trips into the saved Sites.solrerel. I should still check whether other tests assign to WrittenFiles directly, and whether WriteFile overwrites an existing entry the way the indexer did.